Nothing checks how many pages the V00 record-sheet layout produces when a report holds both parts and a batch. V00 lists parts only, so a batch should add no row and no page. Twelve parts should fill exactly one page with the footer "第1页共1页". I want a test that pins this down, so a later change to pagination or row counting cannot inflate the page count for reports that also contain batches.

The existing tests build a project with MakeProject and print through PrintToPdf, which returns the reported count, the page count and the extracted text. What's missing is a case that mixes parts and a batch on a report printed with the V00 layout. That layout only lists parts. If batches were counted as rows, twelve parts plus a batch would spill onto a second page and the "共N页" footer would be wrong.

I'll write two small static helpers so later layout tests can reuse them. AddPart builds a CPartData of three areas with sixteen rebounds each, adds it to both the project and the report, and returns it. PrintReport creates a Print on a temp file and finds the layout by its class name, because the format index may shift. It then lets an optional callback adjust that ReportPrintFormat's settings, sets IsSelPrint, and calls PrintToPdf. Matching by type name is more stable than a fixed SelReportIndex.

The test adds parts 板B3 through 板B12. MakeProject probably already supplies two parts, which would give twelve, and I should confirm that. The test then adds batch 0, which probably holds two of those parts. That edge matters: a batch duplicating existing parts must contribute neither a row nor a page. The assertions are one reported item, one page, and the text "第1页共1页". If this fails, the page counting in the V00 layout needs a look next.